The host sound channel hard-codes several values that really belong to the sound wire format: the size of the encode scratch buffer (1275 bytes), the requested OS send buffer (16 KB), the number of packets bundled into one sound message (2), and the keepalive interval for empty messages (5000 ms). The receiving side has to agree with some of these, so scattered literals can quietly drift apart when the protocol is tuned. The host channel should take these values from the one shared definition of the sound wire format, with no change in behaviour today.

Right now HostSoundChannel sizes `_scratch` as a fixed 1275-byte array, probably the codec's largest possible packet. It asks the socket for a 16 * 1024 send buffer. Its send loop sends as soon as at least 2 packets are waiting, and calls `_queue.TryTake(2, ...)`. With nothing waiting, it sends an empty `SoundWire.Packets(next, [])` after 5000 ms, and the same 5000 appears twice more: in the remaining-wait arithmetic and as the upper bound of `Math.Clamp`. These are all literals, although the packet framing already goes through `SoundWire`.

The trouble is that the batch size, the keepalive period and the maximum packet size are properties of the wire format, not of this one class. A receiver that times out a silent link, or sizes its buffers, depends on the same numbers. Keeping a separate copy here means a protocol change touches two places, and forgetting one only shows up at runtime. `SoundWire` already holds the framing code, so I take `MaxPacketBytes`, `SendBufferBytes`, `PacketsPerMessage` and `KeepaliveMs` from there.

The class already has a local constant, `LoneWaitMs`, and I could add more local constants like it. That would only rename the duplication, though. `LoneWaitMs` is different: it is a host-side pacing choice for how long a lone packet may wait, and the other end never needs to know it, so it stays local.

Before switching, I need to confirm that the shared values equal what the literals are today: 1275, 16 KB, 2 and 5000. Otherwise this stops being a pure refactor. The keepalive value has to replace all three 5000s together. If the clamp bound kept 5000 while the interval grew, the loop would wake up pointlessly before each keepalive. Using `PacketsPerMessage` in both the `waiting >=` check and the `TryTake` count keeps the trigger and the take consistent. The comments still describe two packets and five seconds. That matches today's values, but they become stale if the constants move, so I'll reword them loosely.

A test should check a few things. With two packets queued, one message carrying `PacketsPerMessage` packets goes out at once. A lone packet is sent only after `LoneWaitMs`. An idle channel emits an empty message carrying the next sequence number every `KeepaliveMs`. The scratch buffer can hold a maximum-size encoded packet.